The colour setters in the MSVMConfigTool dialogs build colours with cluttered nested casts such as (int)((byte)(r)). They are hard to read and review. I want them simplified across the dialogs so the code stays maintainable, with the resulting colours exactly as they are today.

Today setButtonColor and setBackGroundColorForPanel take int r, g and b. Each value is cast to byte, which keeps only the low eight bits, then cast back to int and passed to Color.FromArgb. The outer int cast adds nothing. A byte widens to int implicitly, so Color.FromArgb((byte)r, (byte)g, (byte)b) still picks the int overload and gets the same values. The byte cast stays on purpose: dropping it would change behaviour. Values outside 0–255 would then make FromArgb throw instead of being truncated. I want no behaviour change here, only readability.

The same pattern is in setThemeColor in another dialog, where one colour feeds headerPanel and both yes/no buttons, so I'll tidy it the same way. I'll probably search the project for other copies. A test should check that in-range inputs give identical colours and that out-of-range inputs such as 256 or -1 still wrap as before rather than throw.